The tree control cannot be built or loaded without its serialized image-list resource stream. It should initialize and show its node images without that resource. When a node is processed, the remote path should come directly from the value the node already carries.

Right now the designer code fills imageList1 by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. If that resource is missing or can't be deserialized, the control fails during initialization. The control still needs five images, because the code right after this calls SetKeyName for index 0, 1 and onward, and those calls fail on an empty list. So I'll put five blank 16 by 16 bitmaps into the list instead of the stream. The key names and TransparentColor stay as they are, and nodes keep their image indices even though the pictures are blank.

In the node handler, currPath currently comes from GetPathFromNode(node). I'll use node.Tag.ToString() instead, on the assumption that whoever builds the nodes puts the full path in Tag. I still need to check every place nodes are created. If Tag is null, this throws, and the surrounding try block presumably catches it. A test should check that the control can be constructed with no resource file and that a node's path reaches ConnectNet's caller unchanged.